Missions have no proper entry or results flow. Players can't see a mission's time and reward per difficulty, choose a difficulty or place a wager before starting. Afterward there is no results menu, and pausing isn't coordinated. The game needs an info menu, a results menu and pause handling that respects when pausing is allowed.

Right now GameManager keeps the overall GameState, a read-only Money (its setter is private) and a reference to the MissionResultsOverlayController. The new info menu sets the state to Paused through SetGameState while it is open. A results menu probably needs to pay out rewards and take wagers, so Money gets a public setter rather than another pay-out method. That is the simplest option, though any caller can now set it, and the wager and reward paths should be checked for going negative. I also add a public MissionResultsMenu field beside the overlay controller, and it still has to be assigned in the scene.

Pausing from player input is separate from the Paused game state that menus use. So I add IsPaused, plus CanPause, which defaults to true, so that menus can block the pause key while they are open. The pause-input code still needs a look to make sure it respects CanPause. Tests should check that CanPause starts true, that Money changes correctly on a win and on a lost wager, and that the info menu leaves the game Paused and restores the state when it closes.